The setup code for the macro record list view names its two column headers `columnHeader` and `columnHeader2`. Those names say nothing about which column is which, and the hidden KeyCode column's width is worked out from the other header's width, so the arithmetic is hard to follow. Give the locals names that say which column they hold, and leave the behaviour unchanged.

Right now the method builds two ColumnHeader objects for listView_MacroRecord. The first has the text "KeyName" and a width equal to the list view's ClientSize.Width. The second has the text "KeyCode" and a width of ClientSize.Width minus the first header's width, which works out to zero, so that column stays hidden. The comment already explains this, but the expression that computes the second width refers to `columnHeader.Width`, and a reader has to go back up to find out which column that is. I want to rename the locals to keyNameHeader and keyCodeHeader so they match the Text values they carry.

This is a rename of local variables and nothing else. The order of columns, their text, both widths and the order of the Columns.Add calls all stay as they are. I am not swapping the subtraction for a literal zero. The existing form keeps the tie to the first column that the comment describes, and changing it would go beyond a naming cleanup. Both names are local to this method, so nothing else needs editing. There is no behaviour to pin down with a new test. A quick check that it builds and that the list view still shows one visible column is enough.